When a party is opened in the app, its matter count and its email links are not covered. An organisation's stats tab should show its current matters as counted by the server. Tapping a contact's address or the party's own address should open a new email. After returning from that email, a timeslip starting today should be offered.

The party tests open a party with OpenParty, switch tabs with _device.Send("tab n"), and check the device's text output. Nothing yet checks an organisation such as "Harbour Holdings". Its stats tab should list "Current Matters" with a label of 6, and the count must come from the server, not from whatever the device has cached. The stats may load asynchronously, so I send "wait 1" and match the label with a regex. That way the element index can vary without breaking the test.

For email, tab 2 holds the contacts. Tapping anna.smith@mail.example should produce "new email to ...". I go back twice, then tap the party's own address on tab 1. Returning should offer a timeslip whose "Starts" date is DateTime.Today in short date form. That pins down the date, in the current culture's short date format. The matter's parties tab gets a matching email test for the same contact.